Several report-generation bugs turn up with ordinary templates and data.

- When the font table has gaps (for example `\f0` and `\f2`), the added Calibri font reuses a number that is already taken.
- Letters or digits after a `\'xx` escape are dropped from a placeholder name.
- The first `\par` after a table's opening line is not removed.
- Arrays of arrays are not treated as tables.
- Function arguments lose characters, and a nested `$Name` that is no function breaks the call.
- A keyed object without functions fails, and dictionaries produce a wrong JSON skeleton.

Templates should fill correctly in all of these cases.

These are separate faults in the template engine and the data store. None is large, so I want to fix each at its cause and pin each one with a test. The font table is the clearest case. The Calibri entry is numbered with `fonts.Count`, which only works when numbers are dense. With `\f0` and `\f2`, the count is 2, so Calibri takes a number that is already in use. I will use one above the highest `Number` instead, falling back to 0 when the list is empty. The test expects `\f3` to be appended inside `\fonttbl` and `\f3` to be used before the value.

In the escape decoder, finishing a `\'xx` byte clears `OneQuote` but leaves `IsKeyWord` set. Any letters or digits that follow are therefore swallowed as part of a control word. The comment even describes this as intended. I will also clear `IsKeyWord` there, so "Имя1" written as escapes plus "1" resolves to the key "Имя1". The table code has a plain bug: `content.Remove(index, 5)` discards its result, so the paragraph mark after the opening line survives. It needs the assignment. I should check that the removal of 5 characters really assumes `\par` plus a newline, which the test uses.

Function parsing has several faults.
- When a dotted name has no parenthesis, `IndexOf('(')` returns -1 and `Substring` throws. I will treat the whole string as the name in that case.
- Where an argument ends, the comment admits the last character has not been appended yet, so arguments come out truncated. I will append each character before the end check, skipping only separator commas. Commas inside quotes or parentheses stay, as does the `Count == 1` case. I need to keep the existing end condition unchanged so splitting still works.
- A nested argument starting with `$` calls `ParseFunction` and invokes the result unconditionally. When the name is not a function, that result is probably null, which crashes. Such an argument should simply yield no parameter. Rather than making `ParseFunction` throw or return an empty function, I will guard with a null check in both places where it is invoked. The tests cover `"a", 15` giving "a15", a lone unknown nested call giving empty output, and both an unknown nested call and a dotted name alongside "a" giving "a".

In the store, `AddObject(key, o)` passes `o as IFunctions` straight into `AddFunctions`. For a plain object that is null. I will only register functions when the object actually implements `IFunctions`. In the skeleton builder, dictionary keys are mapped to `childrenObjInOwnObj` instead of their own values. They should map to `dictionary[item3]`. The test expects a dictionary property to serialise as `{"Ogrn":"102"}`.

For JSON collections, an item that is itself an array is currently passed to `AddJson` as text, and that probably does not parse as an object. I will hold the inner array under the same key on the item's object parameter, so `#M[#M[#x#]#]#` iterates both levels. The test expects "12" from `[[{"x":"1"}],[{"x":"2"}]]`. I still need to check that the existing tests expecting `\f1`-style numbering with dense tables keep passing.